The voting processor does not agree with the shared enum definitions it depends on. It refers to voting states, button states, result-visibility options and system status values by names that the shared enums are meant to drop, such as NoVoting, ResultQueried, EndedByHost, Idle and NotAllowed. Once those stray members are removed, the processor no longer builds. The processor should use the canonical members everywhere, so that start, pause, resume, stop, result query, clear and button handling keep working as they do now. There should be a single name for each state that clients and units see.

Right now this processor moves through voting states using a set of names that duplicate the real ones. It uses NoVoting for idle, Initialised, AttendanceCheck, Started, Paused, StoppedByHost and EndedByHost, and ResultQueried after the chairman asks for the result. When a unit leaves, it resets the unit's vote panel to VoteButtonState.Idle. When the result is queried, it defaults the visibility option to SeeVotingOverallResults.NotAllowed, and it tells the system VotingStatusForCu.SystemReceivedVotingResult before it pushes counts. The shared enum file keeps the canonical members, such as VotingStarted, VotingPaused and VotingStopped with their flag values, and Off and On for buttons. It is also shedding the extra aliases, so every reference here has to move to a real member.

The mapping is mostly direct. NoVoting becomes VotingIdle, Initialised becomes VotingInitialized, AttendanceCheck becomes VotingPresentChecking, Started becomes VotingStarted, Paused becomes VotingPaused, and ResultQueried becomes VotingRetrieved. Both StoppedByHost and EndedByHost collapse into VotingStopped, because the state machine only has one stopped state. The button reset on leave becomes Off, since VoteButtonState now has only Off and On. The "nobody sees overall results" option becomes NoOne. The system notification after counting becomes ShowingResults. I could instead keep the aliases as extra enum members that share values with the canonical ones. That would keep two names per state in log output and serialized contracts, and the shared file is clearly removing them, so I rename at the call sites instead.

The collapse of the two stopped aliases is the spot to check carefully. In the chairman start switch, only StoppedByHost appears as a case label, and it leads to a restart. In the button-press switch, only StoppedByHost appears as well, so neither switch ends up with a duplicate VotingStopped label. The stop handler already treats EndedByHost and ResultQueried alike: a second stop clears the result. With the merge, any stop from VotingStopped or VotingRetrieved clears it, which matches what the comment there promises. The result-summary guard also goes back to the database only in the stopped, idle or retrieved states, and returns the cache otherwise. The meaning there does not change.

Other files have to agree with this. The ongoing-vote check elsewhere tested Start or Resume. With resume no longer a separate status, it should accept only VotingStarted. Because of that, the timer update can no longer tell a fresh start from a resume by the status alone. It needs the previous status, so that coming out of VotingPaused does not overwrite the start time and clear the end time. The pause, resume and hung-vote paths, and their doc comments, also move to VotingStarted, VotingPaused and VotingStopped. The rest of the project probably still has references to the removed names that need a sweep, along with the other aliases the enum file drops.

I also need to confirm that NotifyVotingStatusToSystem accepts a VotingStatusForCu here and that ShowingResults is the value the server side expects at that step. The same applies to the claim that NoOne is what item configurations stored as NotAllowed correspond to. The cast from SeeOverallVoteResultOption depends on the underlying integer values lining up, which still needs a look.

Tests should pin down several behaviours. Leaving a unit resets its panel to Off. Querying the result sets VotingRetrieved, notifies clients, and pushes counts only when the option is NoOne. A second stop from VotingStopped or VotingRetrieved clears the vote. Starting from VotingRetrieved clears the old result before the checks run. Button presses are rejected in the idle, initialized, paused and stopped states. Finally, IsVotingIdle and IsInVotingSession follow VotingIdle.